The first-run wizard does not show the system it is actually working on. Until an operator exists, choosing another system in the combo has no effect on the wizard's steps. The combo should open on the wizard's current system and, from the start, switching systems should make every step follow the chosen one. Otherwise the user sees one system while the steps count another.

Today the wizard fills cboSistemas.Combo by assigning the system list to DataSource, and nothing selects id_programa afterward. So the combo opens on whatever item binding picks, probably the first one, not the system the steps use. cboSistemas_SelectedIndexChanged is attached only in the operator step, with a remove before the add so it never attaches twice. Before an operator exists, picking a system neither updates id_programa nor refreshes the later steps. The comment there even describes this limitation.

Attaching the handler before assigning DataSource is not enough, because binding would fire it and overwrite id_programa with the first item. Instead, while binding I detach it, set DataSource, set SelectedValue to id_programa, then attach it again. The later remove-then-add in the operator step still keeps a single subscription, and its comment loses the outdated sentence. A test should open the wizard on a system with no user or operator and check that the combo shows that system. Switching to the seeded system should then update id_programa and the user step, and switching back should undo both.